The friends screen shows the wrong number of food gifts left for the day. The daily number of times a player can give food to friends comes from the server's constant parameters (id 42). The screen should start from that configured value, so the remaining-gifts label and its count-down stay correct when designers change the limit.

GameManager already reads many daily limits out of localPBConstPara when the constants arrive. Examples are KowtowCount from id 93 and AnswerInfoCount from id 101. These are read with ConstParaList.Find and a cast to int. The friends' food-gift count is not set there. So FriendUIScene.helpCount probably holds some other starting value rather than the configured id 42. I want to assign helpCount from id 42 in the same block, next to the other limits, so that it updates whenever the constants are loaded. I prefer this to having the scene look up LocalPBConstParaProperty itself. helpCount looks static, since it is set through the type name, so it can be filled before the scene exists.

One edge case is a missing id 42. Find would then return null and throw, the same as for the other entries. A test should open the friends list and check two things. Label_SurpHelpNum should show LocalPBConstParaProperty[42].num. After giving food once, it should drop by one.